When saving a PDF with metadata fails, for example because another program holds the destination file open, the viewer loses the document the user was editing, along with any unsaved annotations. After a failed save, the viewer should still show the edited document with every edit intact. The error should still reach the caller, so the user can retry without losing work.

SaveWithMetadata in the helpers writes the viewer's document to a temporary copy (saved). The viewer probably closes the document before the final write. A finally block then deletes the temporary files, ignoring only IOException. If the write to the destination throws, the viewer is left with nothing open and the temporary copy holding the edits is deleted. The work is gone.

I'll add a catch that runs before the finally. If viewer.IsDocumentOpened is false and the saved copy exists, it reloads that copy into the viewer and sets saved to null so the cleanup loop skips it. Then it rethrows, so the original exception still propagates. Reopening the input file would throw away the edits, so the temporary copy is the right thing to restore. If the viewer still has the document open, nothing needs to happen. The finally comment needs updating to mention the kept copy.

A test should add a free-text annotation and lock the output with FileShare.None. It should expect an IOException, then assert that the viewer is still open and the annotation's Contents survive.